A virtual meter has three bugs. Copying one whose element list is null throws instead of giving a copy with no elements. Enabling or disabling the Rogowski coil integrator raises the state-changed event once per element, where listeners expect one notification per meter. Assigning a meter's element list back to itself wipes the list. The meter should copy cleanly, notify once, and keep its own elements.

Today Copy calls Element.Select directly, so a null Element throws. The copy should get an empty list of AnElement instead, which matches how the other code treats missing lists as empty. In the integrator method, RoCoilIntegratorStateChanged is invoked inside the foreach over Element, so a meter with three elements notifies three times. I'll move the invoke after the loop so it fires once, after every element has been set. The Element setter unhooks El_PropertyChanged from the old list and then clears it. When value is the same instance as _elements, that clear empties the list it is about to store. I want to skip the clear only in that case. Other callers still holding a replaced list will see it emptied, so the comment needs to say that only an old list other than the new one is cleared.

Handlers are still removed from the old elements. The rest of the setter probably re-attaches them to the new list, but I should check that a self-assignment ends with exactly one handler per element. A test should assign meter.Element = meter.Element on a meter with three elements and assert that Count stays 3. I'd also like tests for a null Element copying to an empty list and for the event firing exactly once.